Module1's process-wide start-up state uses opaque field names such as agd, agj, agg, agb, age, aid, aih and aie. Anyone reading the start-up and shutdown logic, or the tests that check it, has to guess what each one holds. The state should have descriptive names, and the process at-exit list should be named to match its app-domain counterpart. Behaviour must not change.

Today the module start path guards native initialisation with !agj and the startup-state check. Once the native initialisers run, it sets agj, agg and agb, and agd guards the per-process initialisers. On shutdown, agd is cleared, and if agg is set the code calls _cexit and resets the startup state. The process at-exit list lives in aid, aih and aie and is drained by _exit_callback through RunAtExitList. The documentation comments already say what each field means: the per-process stage has run, the native stage has run, the native stage was run by this module, native start-up has completed, and the count of started modules. I'll name them perProcessInitialized, nativeInitialized, nativeInitializedByModule, nativeInitializedFlag and startedModuleCount. For the at-exit list, the app-domain list is already called __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, so I'll mirror that with an _m suffix rather than invent a different style. That keeps the two lists recognisably parallel in RunAtExitList calls.

This is purely a rename. Every reference has to move together: the needs-start check, the start path, GetNativeInitializedFlag, _exit_callback and the unload reset. The ModuleStartTests reach into these fields directly. After start they assert that both list sizes are 32 and that each list's begin equals its end, and after a double DomainUnload they expect the calls in order 2, 1, 3 with both sizes back to 0. Those tests need the new names but the same expectations, which pins down that behaviour is unchanged. Other references to these fields elsewhere in the project probably need the same rename and still need a look.